The editor gizmo lines that link a lever to the objects it controls point to the wrong places. They end near the world origin instead of at the target objects. The lines should end at each linked object's actual position in the scene, so designers can see the connections at a glance.

In Lever's gizmo drawing, each line ends at a point worked out from the target's collider. For a polygon collider, it is the mean of the path's points, stored in vectorAvg. For a BoxCollider2D, it is boxCol.offset. Both values are in the target's local space, but Gizmos.DrawLine reads them as world coordinates. So every line runs toward a spot near the origin unless the target happens to sit at identity. The fix is to run each endpoint through item.transform.TransformPoint. That accounts for the target's position, rotation and scale. A plain add of item.transform.position would ignore rotation and scale.

Button and PressurePad draw their lines the same way, so they need the same correction. The existing comment already notes that a path with no vertices gives NaN; this fix leaves that alone. A check should confirm that a moved, rotated and scaled target's line ends at its collider's world centre.